Tests that check where a line renderer ends up go through a `LevelScenes.LineEnd` helper instead of reading the renderer directly. Assertions should read the line renderer's position straight from the renderer, so they are plain and depend on no shared test-scene helper.

The Buzzard beam test and the environment tether test both pass a `LineRenderer` and an index to `LevelScenes.LineEnd` and compare the result with an expected `Vector3`. That is 110 and then 160 on z for the beam, and the tether target position for the tether. Each call passes index 1, which is what `LineRenderer.GetPosition(1)` already returns. I haven't checked whether `LineEnd` does anything beyond that, such as converting between spaces. If it does, the expected values would probably shift, so I need to look at it before swapping the calls.

I'll call `GetPosition(1)` on the renderer directly at every call site rather than keep a wrapper. Other callers of `LineEnd` still need finding, since more files change. If nothing uses it afterwards, the helper can go. The assertions should keep the same expected vectors, so the beam still reports its end after the hit point is toggled on and the tether still follows its target after one step.